The setup screen can get stuck showing its busy indicator. If an error is thrown while a setup action runs, or while the image-upload flow started from a dispatched callback is running, the progress and loading flags are never cleared, and the user is left staring at a spinner. Also, saving the step quantity option for the first time creates a client option with no option type, so it likely cannot be found again. Restoring the logged-in user can also write back a row that has no ID. All of these should behave correctly so setup stays usable and the saved settings stay consistent.

Several handlers in SetUpViewModel set IsActivityInProgres (and sometimes IsLoadingMoreItems) and only clear them on the success path. In the method around the first catch block, the catch logs through AppErrorLogs and stops there, so a failure leaves IsActivityInProgres true. The image-upload path is worse. The outer try has already returned, and the lambda passed to Dispatcher.Dispatch clears both flags only at its own end, as the comment says. Any exception inside that lambda, whether from the alert or the upload loop, skips the reset and is not logged either. The last method in the file does clear IsActivityInProgres in its finally, but not IsLoadingMoreItems.

I'll wrap the body of the dispatched lambda in its own try/catch/finally. The catch logs with a fixed class and method name, because MethodBase.GetCurrentMethod inside an async lambda would report the compiler-generated state machine. The finally resets both flags. The existing Task.Delay and App.ResetTimer stay after it. I'll also add IsActivityInProgres = false to the first catch and IsLoadingMoreItems = false to the final finally. I'm not relying on the outer method's try, since it can't see exceptions from the dispatched work.

Two data fixes go along with this. When optionStepQty is null or has an empty ID, a new ClientOption is created, but its OptionEnum is never set. The save then probably stores a row that later lookups by STEP_QTY won't match. I'll set OptionEnum to ClientOptionEnum.STEP_QTY.ToString(). For the restored user, GetUserByName may return a placeholder object rather than null, so I'll also require a non-empty ID before copying the session passwords and saving.

Tests should check several things:
- The busy flags are false after a forced exception in the dispatched upload and in the first method.
- A first-time step quantity save records the STEP_QTY enum.
- A user with an empty ID is not updated.